The local SWCOM facade cannot search a P-NET bus coupler for devices of given types, and it cannot give a device, picked by its serial number, a new bus address. Both are needed for commissioning a plant without knowing each device's address in advance. Fetching an EMIS alarm log over FTP also has no end-to-end coverage. I want these jobs available on the local facade, and I want each one tested against the simulated plant: which devices are found, whether a device really moves to its new address, and how alarm lines are read and rejected.

A scan identifies devices by the string they return from software number 4, offset 3, which has the form "<name> V <version> SN <serial>". To turn that name into a device type, the scan needs to know which name belongs to which type. The plant's P-NET template for type 300 today has only MP and DP lines and nothing that states its identification name. So the first thing I do is append an "INFO;EMP" line to PnetTemplate. Reading the name from the type's template keeps the mapping with the device description. A table hard-coded into the scanner would need changing for every new type.

For the scan test, I put three devices on the simulated bus. Two are EMPs with serials 42 and 43 at addresses 12 and 40, and one is a QMG at 30. The QMG has to be skipped because its name belongs to no type in the range 300 to 300. The test first checks that the template yields "EMP" for type 300. It then polls GetBusScanProgress, which hands back only the devices found since the last call, so the test collects them across calls. Polling stops at progress 100, at a negative status, or after 20 seconds. I pin the serials in order, 42 then 43, and the name, type and version of the first device.

Address programming is checked through the device memory file. After moving serial 43 to address 20, that device's identification string and its software 3 value have to appear under address 20. Programming a serial that no device has must end in ErrBusAdrWurdeNichtKorrektProgrammiert and not in Fertig. The job reports Unbekannt or InArbeit for a while, so the helper waits briefly and then spins until the status is neither of those.

The alarm log comes over real FTP. I add a small disposable fixture that starts Debian's vsftpd on 127.0.0.1:21 with a generated config. The fixture roots it in the plant's FTP folder and makes the upload folder under home/garneno writable. It waits up to five seconds for the port to accept connections, then kills the process on dispose. This probably needs the CI image to provide vsftpd and the ftpuser account, and that still needs a look. I write ALARMS.TXT in code page 1252 so that "Überspannung" survives the trip.

The test then expects the following. Two lines are read, Refid is 8, and TBeginUTC is the later timestamp. The coupler's Alarmcounter becomes 5, probably taken from the EMIS 336 register value 0500. The upload folder is empty afterwards. A second read with the same counter yields no strings. Once the counter moves to 0600, a file whose state is "AUS" must fail with ErrFTPFehlerBeimParsenDerAlarme, so a bad file is not silently accepted.

ParseLine gets a theory covering each column. A timestamp is substituted for {0}. The cases are: a valid line, too few columns, a non-numeric time, a time of 1 that is outside the range, a blank text, the state "AN", and a non-numeric alarm ID. Each failure must be an AlarmLogParseException whose message contains the matching phrase. The valid line also pins one rule: when there is no alarm ID column, the alarm ID is the low 24 bits of the system ID, so 0x1A2B3C4D gives 0x2B3C4D.